The end-to-end tests that drive the running app cannot yet cover a checklist as a user fills it. They can tap buttons, type into entries, pick list items and answer alerts. They cannot tap a piece of visible text that reacts to a touch, such as a tab, a radio choice or a tappable label. They cannot draw on a signature or sketch pad. They also cannot check that a file the app uploaded actually reached the server's blob storage. We want tests to do all three, so that a login checklist with every field type, sub-checklist and drawings can be verified from start to finish.

The test helper class already reaches into the app's page tree on the Android host. It taps a button by calling SendClicked through IButtonController, selects list items, answers platform alerts and waits for server calls on a route. A test that walks through a full checklist needs more than that. Radio choices and tabs are labels, or children of views, carrying a TapGestureRecognizer, so there is no button to click. Sketch pads take their input through a TouchEffect rather than through any control API. Drawings leave the app as uploads to blob storage, not as a body on a REST route.

For text taps I find the first visible Label whose Text, or FormattedText as a string, equals the given text. I then walk up through its parents while they are Views and fire the first TapGestureRecognizer I meet with SendTapped. If nothing on the way up reacts, I throw, naming the text, so a test fails clearly instead of silently doing nothing. I walk up rather than only checking the label itself, because the recognizer often sits on the surrounding layout.

For drawing I take the pad's single TouchEffect and feed it a sequence of TouchActionEventArgs: Pressed for the first point, Released for the last, Moved for the points in between. A single point would only be Pressed, so in that case I also send a Released to make a dot. The test page is never laid out to a real size, so a pad of width zero probably rejects or mis-scales points. When Width is not positive I lay the pad out at a 540 by 270 rectangle, a phone-like size.

For the blob check I build a URI from the server's BlobConnection, append the "customer" container and the file name to its path, and fetch the bytes with an HttpClient. This helper runs off the Android host, since it only talks to the server. Other changes go with this one: RunningApp takes a device manufacturer so the scanner can be driven, and the checklist storage clears and sends sub-checklist answers along with the main checklist. The new test should check that every field's answer, including the sub-checklist's, reaches the server, and that the pad drawings exist as blobs.